The comments in the localization code, such as LocalizationManager and the Text extension methods, are written in English XML doc style and carry file header summaries. This does not match the rest of the project, which uses brief Chinese line comments. They should be rewritten in Chinese and in the project's usual form, so the code reads consistently for the team.

LocalizationManager opens with an English header line describing the file. Its Language property and GetText method carry English summary doc comments. The Language comment says the value is "chinese" or "english", matching the Language table's column names. The GetText comment says the key itself comes back when the table has no text for it. The Text extension methods are documented the same way. This is a comment convention problem, not a behaviour problem: nothing about lookup, the "chinese" default set in the constructor, or the fallback to the key changes.

I am dropping the file header entirely, because the namespace and class already say what the file is. The summaries become single // Chinese lines that keep only the facts a reader cannot get from the signature: the column names for Language, and the return-the-key fallback for GetText. For the extensions, I keep the fact that edit may be null and the formatting example. The other files in this module probably need the same pass so the style stays uniform. Since only comments change, the sole check is that everything still compiles.